In the site FTP settings dialog, pressing the save button always closes the window, even when the site's FTP information could not be saved. The user gets no sign that anything went wrong and loses what they typed. The global system configuration is also written to disk before the FTP thread and retry settings are updated. What I want: on a failed save the user sees a clear error, the dialog stays open so they can correct and retry, and the saved configuration includes the thread and retry values.

Right now weldeTix1_HandleClick calls Save() and then Close() with nothing in between. Its own doc comment says the dialog closes whether or not saving succeeded. Inside Save, the return value of EditSiteFtp(ftpSetting, ftpPath) is ignored. When EditSiteFtp fails, it reaches an else branch that returns false with no message, so the failure goes unnoticed. Save then goes on to update the global config and calls PublicValue.systemConfig.Save() before Max_Ftp_Try and Max_Ftp_Thread are assigned. Those two values end up only in memory until some later save writes the config again.

Save is void and may be called from more places than this handler, so I'd rather not change its signature. I'll add a private flag, _FtpSaved, that Save sets once EditSiteFtp returns true. If EditSiteFtp fails, Save returns early, and the global config and FTP task limits stay as they are. The click handler closes the dialog only when the flag is set. Since EditSiteFtp is where the failure is detected, the "FTP 信息保存失败！" message box goes in its else branch. Every caller then reports the failure the same way. I also need to check whether other paths inside EditSiteFtp return false without telling the user. I'll move the config Save() call to after the thread and retry assignments so one write captures everything.

The flag is never cleared. After one successful save, a later failed save in the same dialog would still close it. That is unlikely, because success already closes the dialog. Earlier validation returns inside Save leave the flag false, so the dialog stays open in those cases as well. A test should check three things: a failing EditSiteFtp shows the message and keeps the form open; a success closes it; and the persisted config contains the new Max_Ftp_Try and Max_Ftp_Thread values.